In a chart group, the hot keys cover only time-frame stepping with Ctrl and + or - and reloading with F5. There is no keyboard way to maximize the active chart or put it back. Ctrl+Space should toggle the current chart between maximized and its normal size, so users can focus on one chart without the mouse.

Today ProcessHotKey switches on keyData. Ctrl+Add calls IncreaseTimeFrames and returns true, Ctrl with minus steps the frames the other way, and F5 reloads the chart. A maximize/restore path already exists: ChartMaxMinChartSize takes a chart and an EventArgs<bool> saying whether to maximize, and _maximizedChart holds the chart that is currently maximized. I reuse that handler instead of writing separate maximize and restore logic, so the keyboard and the existing control stay in step. The flag is simply whether _maximizedChart differs from the given chart. That maximizes a normal chart, restores the one already maximized, and moves maximization over if a different chart is active.

The chart can be null, so I call the handler only when there is one and return chart != null. That way the key falls through when there is nothing to act on. The doc comment also has to list the new key. Tests should check that pressing Ctrl+Space twice maximizes and then restores the same chart, that it maximizes a second chart while another is maximized, and that with no chart it returns false.